The club's review handling has no test. Nothing covers how reviews pile up, how the overall rating is worked out, or how the rating decides whether street walkers keep coming. I want a test that pins this down: the rule that walkers always come while there are few reviews, the cap on stored reviews with newest first, the positive and negative counts, and the weighted average.

The existing tests in ClubJobTests build a club and exercise walkers, but none of them touch MyClub's review bookkeeping. The new test seeds Random with a fixed state, gets a ClubUser from GetClubUser, and leaves seven zero-rated reviews with ratingCoeff 0.5, the weight a banished or tired customer's review gets. Before each of those seven, GoClubChance must return true, which fixes the "six reviews or fewer" threshold. After the seventh, a zero rating should make the chance fail. Then seven reviews at exactly 0.6 with weight 1 check that 0.6 counts as positive. They also check that reviewsTexts keeps only the 12 newest, newest first, so words 4013 down to 4002. I tag each review with a distinct word so the ordering is visible.

Because the rating is averaged over every review and not only the stored twelve, overallRating should be 0.6·7 / (7·0.5 + 7) ≈ 0.4. With chance rating^1.5, about 0.253, a thousand draws should land roughly in 210–300. The fixed seed keeps this deterministic. I finish with GameScene.AssertNoErrors, as the other tests do. Production code probably needs no change, though I still need to confirm the field names match MyClub.